In the replay reader for SvgLib operations, the BinaryReader used to parse records is named `bw` in both `ReadOperation` and the method that walks the replay stream. That name reads like a BinaryWriter, which is misleading because these methods only read. Anyone tracing the record layout against `Push`, which writes, can easily mistake which side they are looking at. Please rename the reader so the read path is clearly distinct from the write path. There should be no change in behaviour, record format or public surface.

`ReadOperation` takes a BinaryReader parameter called `bw`. From it, it reads a magic int, the record length, the operation type, two 16-byte GUIDs, the refresh flag, the XML length and, when that length is positive, the XML string. It then hands the same reader to the operation's own `Read`. The enumeration method builds a BinaryReader over `m_FileStreamOfReplay`, also calls it `bw`, seeks to `m_CurrentOffset` and calls `ReadOperation`. The code is correct. The problem is naming: `bw` is the usual abbreviation for a writer, and this file also has a `Push` method that lays out records. So when someone reads the two side by side, they have to keep checking the type to know which direction they are in.

I'm renaming to `br` in both places. It is the conventional short name for a BinaryReader, and it keeps the lines about the same length. A longer name such as `reader` would also work, but `br` matches the existing terse style. Both the parameter and the local are private to their methods. `ReadOperation` has no access modifier, so it defaults to private, and its callers pass the reader positionally. That means no call site outside these methods depends on the name. I still want to check the rest of the file, especially `Push`, for a real BinaryWriter named `bw`. That one should keep its name, and I need to be sure I don't rename a writer by accident.

I'll do every use in one pass: the three int reads, both GUID reads into the shared buffer, `ReadBoolean`, the XML length and `ReadString`, the call to `operate.Read`, and in the enumerator the `BaseStream.Seek` and the `ReadOperation` call. The comments talk about the record, not the variable, so they don't need to change.

No behaviour changes, so no new test is needed. The existing round-trip check still applies: push operations, then enumerate them back from the file and from the in-memory list, and confirm the GUIDs, refresh flag, XML and offsets come back unchanged. A clean build confirms that nothing still refers to the old name.